The server code is full of casts that add nothing, such as casting a value to the type it already has. They clutter reading and trigger redundant-cast analyzer warnings. Strip them across the web resource and data layers without changing what any method returns or passes.

Today the date-filter setup parses DateFrom and DateTo with DateTime.TryParse and assigns either (DateTime?)date or null to _DateFrom and _DateTo. The explicit nullable cast was only needed so the conditional had a common type. With target-typed conditionals the assignment target, probably a DateTime? field, supplies that type. I still need to confirm the project's language version allows this. GetPackages wraps ExecuteDataSet in a (DataSet) cast even though, as the comment notes, it already returns DataSet. The same pattern appears in the driver summary and in the NullIfZeroOrEmpty((object)...) calls in the shipment code.

The risk is in the object casts. If NullIfZeroOrEmpty has typed overloads, dropping the cast could pick a different overload, so I need to check its signatures before removing those. I keep the TryParse calls and the null checks as they are. A test should show that valid, unparsable and null date strings give the same _DateFrom and _DateTo, and that GetPackages returns the same result set.